The stage test suite only covers a few mechanics such as pushed rocks. The basic play loop has no coverage. That loop runs from rolling along the map path, through the lock and monolith refusals and confirming a stage so the cube lands ready, to a swipe counting a move, a puddle stamping the cube's down face and filling the mission chip, and a clear saving stars and unlocking only the next stage. Because it has no coverage, regressions in the core flow go unnoticed. I want tests that pin each of these behaviours, including that the save survives a restart.

The test class already builds one-row levels from cell constants in the BitFlags layout: a colour byte, a floor byte, and layers above. Today the constants are Start_, Floor and Rock, along with Puddle and Sticky helpers. A Level helper writes a copy of the data folder whose stage 0 is the given row, and Moves reads the move counter label. Existing tests such as PushedRockMovesOneCell use these together with PlayFirstStage and Roll. Nothing yet checks the map, stage confirmation, mission chips, or the clear and save path. Those are the parts a player hits first.

I want to state observable outcomes rather than call internals, so I'll add small readers next to Moves. Chip(i) gives the FilledCountLabel text of a fill-mission entry, CubeState gives the cube player's state, and Loaded(scene) checks SceneManager.Loaded. These read what the UI and scene graph expose, which keeps the tests close to what a player sees. I'll also widen the cell vocabulary now so later hazard tests can share one table. That means Hole, Bottomless, Needle and Poison, a PuddleHole helper, and an Orange mission string for colour 7 with count 1. Only Puddle(7) is used straight away.

The map test boots, waits for 400_GameMainScene and the data load, and closes the popup. It then swipes downright and checks the path index becomes 1. The pin should read "1" with the unlock sprite. A swipe upright leaves the path, so the index should not move. The next downright should show "2" with the lock sprite. Tapping GoStageButton there must show "I can't go there yet." and must not load 210_StageConfirmWindow. After that, seven downrights and a downleft should select stage 9. One more downleft runs into the monolith on stage 11's cell, which shows the blocking message and leaves the selection at 9. I compare sprites by reference with Assert.Same, because that is what tells locked from unlocked.

For the stage itself, PlayFirstStage should leave the confirm window closed. I expect four active floor objects, the cube resting at local y 0.5 with its rotator enabled and IDLE, "7" moves and chip "0/1". A downright roll then moves cx to 1 and leaves "6". A roll upright onto no floor should be refused and not counted. That edge case matters, because a miscounted move would break star grading.

For puddles, I'll build a row with Puddle(7) second and a mission of count 2. Landing there should give "1/2", exactly one DOWN-facing surface of colour 7, and the cube back to IDLE. The count of 2 makes sure the stamp is counted once and does not clear the stage early.

For clearing, two downrights on the default level should load 500_StageClearWindow. To show the save persists, I'll call Start() again, wait for data, and check the stage 0 cells: score 3, clear count 1, and the CLEARED bit set. Stage 1 should have PLAYABLE while stage 2 does not, so only the next stage unlocks. Waits use the host's simulated time, and boots go through Engine.RunUntil with a bound, so a hang fails cleanly instead of blocking the run.